The media player wrapper works out where the player executable lives by its own rule: next to its own assembly. Other bundled programs are probably located through a shared helper. The player should be found the same way, so one lookup rule covers every bundled tool.

Today the Mplayer class has a public shared PlayerPath property. It joins the directory of the class's assembly location with Var.MplayerName, and the start routine hands that path to ProcessStartInfo. That is a second, private way of finding a bundled executable. ListItem.ProgramPath already takes a program name, so it is probably the common way. If the two rules ever differ, the player would be searched for in a different place from the other tools. I'll pass ListItem.ProgramPath(Var.MplayerName) straight into ProcessStartInfo and delete PlayerPath. I won't keep PlayerPath as a thin wrapper, because that leaves two names for the same thing.

PlayerPath was the only user of Path here, so the System.IO import goes too. Because the property was public and shared, I still need to search the project for other references to Mplayer.PlayerPath, including tests, and point them at the shared helper. The arguments, the -wid handling and the redirected streams stay as they are. A test should check that the player process starts from the path the shared helper returns for Var.MplayerName.